During a long SQL outage, the data access helper retries by calling itself again and again. Each retry adds to the call stack, so an outage that lasts long enough can exhaust it. Command retries also fail every time once the connection has dropped, because nothing reopens it. Retries should keep going for as long as the failure is retryable, without growing the stack, and a command should run again once the connection is restored. Separately, `AddParameter` ignores the `SqlDbType` the caller passes and always creates a `Structured` parameter. Ordinary scalar parameters are therefore mistyped.

When `conn.Open()` throws in `OpenConn`, the catch block decides whether the error is retryable. If it is, the block logs the first occurrence, starts a `Stopwatch`, records `outageStart`, and then calls `OpenConn` again with that state. `ExecuteNonQuery`, `ExecuteScalar` and `ExecuteReader` follow the same pattern on `cmd` and return the result of a recursive call. An outage can last an arbitrary time, so the recursion has no bound and can overflow the stack. The command methods have a second problem. When the failure has taken the connection down, retrying `cmd` on the same dead `conn` can never succeed, and the loop simply spins until the stack gives out.

My fix is to turn each method into a `while (true)` loop around the existing try/catch. The retry path becomes `continue` instead of the recursive call. Success exits the loop through `return`, and a non-retryable error still rethrows. The state that used to travel through parameters (`hasLogged`, `sw`, `outageStart`) is already held in the method's parameters, so it carries across iterations with no extra plumbing. I could keep the recursion and cap its depth, but a retry limit would change the behaviour from "wait out the outage" to "give up", and that isn't what's wanted here.

For the command methods, before continuing I check `conn.State`. If the connection is not `Open`, I call `conn.Close()` first, which should reset a broken connection so it can be opened again, and then call `OpenConn(conn, hasLogged)`. `OpenConn` runs its own retry loop until the connection opens or a non-retryable error escapes. I pass only `hasLogged`, so `OpenConn` keeps its own stopwatch; whether that produces a second outage log entry still needs a look. If the connection is still `Open`, the command is simply retried. `AddParameter` is a separate one-line fix: it should construct the `SqlParameter` with the caller's `type` rather than hard-coding `SqlDbType.Structured`. Any caller that relied on the old behaviour to pass table-valued parameters should be checked to make sure it actually passes `Structured`.

Tests should pin down four things. First, a command that fails with a retryable error many times in a row eventually succeeds without stack growth. Second, after the connection drops mid-outage, the next retry reopens it and runs the command. Third, a non-retryable exception still propagates immediately. Fourth, `AddParameter` produces a parameter whose `SqlDbType` matches the argument, for example `Int` or `NVarChar`.